The payment data class in IS.DaldeNia.Core.Data carries only the UIN, payer identifier, person link and status flags. That is not enough to reconcile bank payments against charges in the GIS GMP exchange. Payments also need to record who paid, the payment's system identifier, the payment date and the amount.

Today this class in IS.DaldeNia.Core.Data exposes PaymentTypePayerIdentifier, PaymentTypeSupplierBillID, Person_Id and a few nullable flags and statuses. The GIS GMP exchange tests build payments with a 32-character system identifier and a payment date, and they pair them with charges that now carry amounts, dates and person numbers. The payment side therefore has to hold the same kind of data. I am adding nullable PersonNumber, PaymentTypePaymentIdentificationDataTypeSystemIdentifier, PaymentTypePaymentDate (DateTime?, so the file needs `using System`) and PaymentTypeAmountText as decimal?. The names other than PersonNumber follow the existing PaymentType* prefix convention.

Every new property is nullable, matching the existing optional columns. Existing rows and callers that don't set them keep working. The mapping or database schema for these columns probably needs updating alongside this, which still needs a look. Tests should pin down that a payment's identifier, date and amount survive a round trip, and that payments lacking them still load.